When a length expression that reduces to a plain number is run with no evaluation context (null), execution throws instead of returning the value. A compiled expression such as "1+2" should evaluate to 3 without a context, with no page area attached.

At the end of execution the code expects exactly one value left on the stack. If that value is a bare number, it is turned into a coordinate by calling context.NumberToCoord with the callbackData, and the page area and value are then taken from the result. With a null context, that call dereferences null, so any purely numeric expression fails even though it needs nothing from a context. The existing comment assumes a context is always there, and the code does the same.

The smallest fix is to guard that one spot. When context is null, I build a Coord directly with a null page area and the raw number, and keep the existing NumberToCoord path otherwise. Other uses of the context in the executor probably still need a context, and I am leaving those alone. I will update the comment and add a test that compiles "1+2", executes it with a null context and null callbackData, and asserts success and a value of 3.